When one of these recompiled routines returns by popping its saved return address from the stack, the CPU's Thumb state afterwards comes from bit 0 of R14, not from the value that was popped. If LR no longer holds the caller's address at that point (it often doesn't after nested calls), the emulated CPU can end up in the wrong instruction set on return. The Thumb bit should follow the address the routine actually returns to, as the hardware does for an interworking pop into PC. This applies to every epilogue of this shape, here and elsewhere in the project.

Each of the five routines in this file ends in a closing loop that reloads R3, R4 and R5 from the stack and reads the fourth word into a local `_pc`. That local is the return target: it is passed to `JumpCycles` with its low bit as the Thumb flag, and the loop then leaves by `break`. After the loop, the code writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and then set from `ctx.R14 & 1`. That last step is wrong. A pop into PC switches state on bit 0 of the loaded word. R14 is whatever the body last left in LR, usually the return address of some inner call. So a routine called from Thumb that made an ARM call (or the reverse) will return with the wrong T bit.

The value I need is already in hand; it just goes out of scope. `_pc` is declared with `uint` inside the `while (true)` body, so the `WriteCPSR` after the loop can't see it. I'll move the declaration to just before each `while (true)` and turn the in-loop line into a plain assignment. The CPSR write can then use `_pc & 1u`. Nothing else in the loop changes: the register reloads, the `SequentialSaving` credit, the R13 adjustment and the `JumpCycles` charge stay as they are.

I considered two other options. One is writing `_pc` into `ctx.R14` before leaving, so the existing expression would work. I'm rejecting it because a pop into PC doesn't touch LR, and clobbering it would be a second bug. The other is doing the CPSR write inside the loop next to the pop. That spreads the state change across the paths that leave the loop, while right now there is a single exit point after `break`. Keeping it there and only widening the variable's scope is the smallest edit that stays readable.

C#'s definite-assignment check is the main edge case. With the declaration hoisted, the compiler has to prove `_pc` is assigned on every path that reaches the statement after the loop. A `while (true)` only falls out through `break`. If every `break` comes after the `Read32` into `_pc`, this compiles cleanly. If some earlier path breaks out first, the compiler will reject it, and I'd rather learn that than default the variable to zero and quietly switch to ARM. Paths that return or tail-jump from inside the loop never reach the CPSR write, so they aren't affected. The first routine's comment mentions R14 by name, so I'll reword it to say "return address".

This isn't limited to this file. The same epilogue shape appears in other routines using different local names: `ret`, `targAddr`, `target_36`, `poppedLr`, `tempNext`, `rec_020A4E6A_1`. Those sit in `while (true)` or `do { } while` blocks, some behind labels, and each needs the same hoist-and-use treatment. The label-based ones need their declaration placed after the label, so no `goto` jumps past an initialization the exit relies on. I still need to search the rest of the project for other `WriteCPSR` calls built from `ctx.R14 & 1` after a popped return.

A test should pin down the mismatch case. Call one of these routines with the saved return word on the stack even (ARM) while R14 holds an odd (Thumb) value, and check that CPSR bit 5 is clear afterward. Then flip both values and check that it is set. A third case should confirm the other CPSR bits are preserved exactly across the write.